Appointments that were taken out of their recurring series still show up as part of that series, while appointments that are still in it lose their link to it. The series link should only be set for appointments that were not removed from the series.

In the AutoMapper configuration of LocalAppointmentBaseService, SerieAlvedorId is filled from Idserie only when AusSerieEntfernt != false, and is null otherwise. That is backwards. A row flagged as removed from its series (true) keeps its Idserie link. A row explicitly marked as still in the series (false) gets null. The flag name says "removed from series", so the series id should flow through only when that flag is not true. Flipping the comparison to != true does exactly that.

AusSerieEntfernt is probably a nullable bool. With != true, a null flag now keeps the series id, which fits rows where the flag was never written. Before, null also kept the id, so that case does not change. A test should map three source rows with the flag true, false and null, and a non-null Idserie. Only the true case should come out with SerieAlvedorId null. Other places that read this flag, such as the reverse mapping or other services, probably need a check for the same inversion.